The cmdlet Invoke-ReadOpsGlobalConfig and many sibling Invoke-* cmdlets declare their verb from the wrong PowerShell verb group. The module should build cleanly and expose these commands under their proper approved verb, keeping the same command names users already type.

Today the Cmdlet attribute on InvokeReadOpsGlobalConfig names its verb as VerbsCommon.Invoke. PowerShell groups Invoke with the lifecycle verbs, so the standard VerbsCommon class probably has no Invoke member. If so, this attribute cannot compile, and the verb is at least filed under the wrong group. The fix is to take the verb from VerbsLifecycle.Invoke. I prefer that to a plain "Invoke" string literal because it matches how the rest of the attribute uses the SDK's verb constants. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType of OpsGlobalConfig and the base class OpenApiInvokeCmdlet2<PolicyApi> all stay as they are.

The same mistake runs through the sibling cmdlets in the Infra, GlobalInfra and Policy API namespaces. Examples are ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraPatchRouteMap and GetRouteMap, and all of them get the identical substitution. I still need to search the project for any remaining VerbsCommon.Invoke. Because the verb string is still "Invoke", the resolved command name, Invoke-ReadOpsGlobalConfig, should not change. A test should check that the module builds, that Get-Command finds Invoke-ReadOpsGlobalConfig under that exact name, and that it still prompts for confirmation.